In battle mode, buildings should be solid obstacles for the player's tank. When driving straight at a wall, the tank should stop just short of it instead of passing through. A convoy truck that happens to spawn overlapping a building must not get stuck in it. It has to keep driving its route, or the convoy mode breaks.

The test I'm writing describes what has to hold. A player tank set at (30, -30), facing +Z, with W held for 3 seconds, should end with its collider's front edge less than half a metre from the near face of a cube wall placed 8 m ahead. The gap must be strictly positive, so it stops at the wall rather than on it or past it. Probably the tank movement today ignores or tunnels through ordinary colliders. So I need to change the player's movement, in other files, so it blocks against building geometry. Moving the transform directly and overshooting the wall is exactly the failure the test should catch.

The catch is the convoy truck. If I make all vehicles collide with everything, a truck that spawns with a building over its front half would pin itself in place. Depenetration or blocking logic would treat the overlap as an obstacle. The truck's motion needs to stay on its route and ignore geometry it starts inside. The simplest option is probably to leave the truck's mover unaffected by building colliders. The test places a 7×8×7 cube 4 m ahead of the truck's start and asserts the truck still travels more than 8 m in z within the same 3 seconds. It also asserts that no engine exceptions occur.